The drawing data editor gets two things wrong. It reports the drawing folder and the project folder as different when they name the same place written differently, for example with "/" instead of "\" or in another letter case. It also marks the drawing as changed just because the list was filled and the user then leaves the cell that was being edited. Both should stop.

The fifth CadZustand flag today compares the ToolTipText of the DWG and DBF cells as plain strings. So "C:/Projekt/A" and "c:\projekt\a" count as different folders, which is wrong on Windows. Fu.OffeneZeichnung already treats "/" and "\" alike, and the flag should agree with it. I mean to normalise both texts with Path.GetFullPath and compare them with StringComparison.OrdinalIgnoreCase. Only trimming or replacing slashes would be weaker, because GetFullPath also deals with "." segments. GetFullPath can throw on a malformed path, so whether these tooltips can ever hold one still needs a look. The existing check for empty tooltips stays as it is.

The second fault is in how the list is filled. With EditOnEnter, the current cell may already be in edit mode from before it got its value. RefreshEdit brings its editor up to date. But EditWertVorher, which CellEndEdit compares against, still holds the old, probably empty value. Leaving that cell therefore looks like an edit and marks the drawing unsaved. I will set EditWertVorher from L1.CurrentCell?.Value right after RefreshEdit. The null-conditional covers the case where there is no current cell. A test should fill the list, move to another row such as ZK_WS, and assert that mnuTsSichern does not show the unsaved colour.